On the hub page, tapping a claim form tile does nothing. Tapping a league tile is also unhandled. Users expect a claim form tile to open that claim form, and a league tile to open its league page. Right now both tiles look interactive but do not respond.

ClaimFormsComponentTapped takes the tapped View, casts its BindingContext to ClaimFormDisplayModel, and stops there. Nothing uses the model, so the tap has no effect. Another page has the same dead handler, and the menu handling is gaining a ClaimForm branch that calls LeftDrawerPage.Current.LaunchClaimFormPage with a config id. I'll use that same launcher here and pass claimFormDisplayModel.Id, so every entry point opens claim forms the same way. I'll guard against a null model, since the cast can fail if the binding context is something else.

For leagues, I'll add a LeagueComponentTapped handler. It reads a LeagueDisplayModel from the sender's BindingContext and pushes a LeaguePage. That page is built from the matching entry in Data.HubPageData.Components, looked up by Id. FirstOrDefault can return null if the ids don't match, and whether LeaguePage copes with null still needs a look. The XAML for the league tile has to be wired to this handler. A test should confirm that each tap opens the right page for the tapped id and that a null context does nothing.